The plugin's command entry point reports failure for every command it actually sends. Whether the target is a device, a network group or a controller, the caller gets false back, so it cannot tell a dispatched command from one that was never handled. Separately, asking for the configuration before the HTTP control agent exists crashes with a null reference instead of returning an empty answer. The string encryption and decryption helpers also leave their cipher objects undisposed on every call. Commands that are sent should report success, the configuration call should not throw in that state, and the helpers should release what they create.

Encrypt and Decrypt each create an Aes instance and an ICryptoTransform and never dispose of either. Encrypt generates an IV, sets the key to ANewKey or FKey, encrypts the UTF-8 bytes and returns base64 of the IV followed by the ciphertext. Decrypt splits the first 16 bytes off as the IV and decrypts the rest. These helpers run on every call, so the undisposed objects pile up until the finalizer reaches them. I want both methods to put the Aes object and the transform in using blocks and return from inside them. Nothing else about the algorithm or the output changes: the same key choice, the same IV-then-ciphertext layout, the same base64 and UTF-8 handling. The shared helper in BastionCommonConst gets the same treatment so the two copies stay in step.

The command method checks the device type. Types 10, 12 and ZaryaDevTypes.NetGroup go to _httpControlAgent.ExecuteCommand. Types 0x30 and 13 go there too, after their own check. Everything else goes to ExecuteControllerCommand, either as ChangeAllLanternsState or as the raw CtrlCommands value. Each of these branches ends with return false, which is the same answer as the final return false for the case where nothing was dispatched. So the caller always sees failure. The fix is to return true at the end of each branch that calls the agent. I leave the final fallback return false as it is, and I keep any early return inside the 0x30/13 branch that happens before dispatch.

The true does not mean the controller accepted the command. ExecuteCommand and ExecuteControllerCommand are async void, so the method returns as soon as the request is started. That is also why those agent methods are getting a try/catch that logs with TEventLog.AddDebugNode. Otherwise a timed-out or failed HTTP call, with the 250 ms client timeout, would throw out of an async void method and could bring the process down. True therefore means "handed to the agent". I could make the method await the agent and report the real outcome, but that would change its signature and the callers' threading. I would rather not do that here.

GetConfig calls _httpControlAgent.GetConfig() directly. The field is probably only set once a connection is set up, so an early call throws a NullReferenceException. Using the null-conditional operator makes it return null in that state. That is the smallest change that stops the crash. The callers of GetConfig still need a look, to confirm they accept null rather than assuming a non-empty string. GetConfigGuid probably touches the same field and should be checked for the same problem.

One edge case concerns Decrypt's early exit before the base64 decode, which I am not changing. Input shorter than 16 bytes still makes Array.Copy throw, and a wrong key that fails the padding check still throws CryptographicException. Wrapping the objects in using does not swallow either of those. Both still propagate after the objects are disposed.

Tests should check that Encrypt followed by Decrypt round-trips a string with both the default key and a supplied key. They should also check that a value encrypted before this work still decrypts, which shows the format has not changed. For the command method, one case per dispatch branch (type 10, NetGroup, 0x30 and a controller) should get true, with a stubbed agent. An unmatched device should still get false. GetConfig with no agent set should return null and not throw.